Code that handles the terminal's keys must refer to them by raw slot numbers such as BUTTON_04 or BUTTON_0C, even though the twelve-key keypad, the multilyser keypad and KeyboardToClient know them as F1, ENTER, RED, Escape, IO and so on. The same holds for the key state. The keys and states should be usable by these names, mapped to the right slots, without changing any existing values.

The button enum today has only the numbered slots plus UPDATE at 16, and the state enum has only PRESSED at 0 and RELEASED at 1. Each keypad puts its own meaning on the same slots. On the twelve-key pad, BUTTON_04 is UP and BUTTON_08 is ENTER. On the multilyser, BUTTON_04 is POSITIVE and BUTTON_0C is ESCAPE. Callers therefore have to carry that mapping in their heads or in scattered comments. I am adding alias members with the same underlying values rather than a separate enum per keypad or a lookup table. That way the wire values, UPDATE and every existing use stay exactly as they are, and the new names compare equal to the slots they stand for. The KeyboardToClient names reuse the keypad aliases where the key does the same thing, for example Up = UP, Func2 = ESC and Escape = ESCAPE. RadioButton maps to BUTTON_0D. The state enum gains Pressed, Released, DOWN and UP. Note that the state's DOWN and UP mean pressed and released, not the arrow keys.

Because several names share one value, ToString on a value probably returns any one of them. Logging or parsing code that relies on names needs a look. A switch that uses both an alias and its slot will no longer compile because of duplicate case labels. A test should pin each alias to its intended slot, for example F1 to BUTTON_01, ESCAPE to BUTTON_0C, IO to BUTTON_04 and RadioButton to BUTTON_0D. It should also check that UPDATE stays 16 and that Pressed and Released equal 0 and 1.